Several test classes each keep their own copy of the same helpers. One taps a path and fails with the screen dump if the tap is refused. One starts the game and waits until the kitchen is in play. DebugPanelTests also reimplements the boot sequence of GameRun.Start by hand so that it can stop before the kitchen. These copies drift. For example, the DebugPanelTests boot skips the Global renewal that GameRun.Start does on scene load. The wanted outcome is one shared way to boot, start in the kitchen and tap, so that every test boots the game the way a new process does.

Right now DebugPanelTests.StartUntil resets EngineLoop, sets the DataPath, calls new Global(), registers scenes and loads scene 0, then runs until its own condition. GameRun.Start does almost the same thing, but it hooks SceneManager.sceneLoaded so that Global is renewed once the Loading scene's objects stand. The comment there says a new process has no Global until the Loading scene asks for it. So the debug panel tests boot differently from every other test, and that is the problem. The class also has a private Tap that asserts the result starts with "tapped" and waits 0.5 seconds. SettingsTests and ExtrasTests have near-identical Tap and StartInKitchen helpers.

My plan is to split GameRun.Start into a Boot(save) part and a run-until-kitchen part. Boot does the reset, the DataPath, the renew hook, scene registration and LoadScene(0), but runs no frame. Start becomes Boot(save ?? NewSave(name)) followed by its existing 60-second RunUntil. StartUntil then calls Boot and keeps its own wait for "done or kitchen", which it needs because the skip-guide prompt shows up before the kitchen. I prefer this to adding a stop condition parameter to Start, because callers that want a custom wait just compose it themselves.

I also want StartInKitchen in GameRun, taken from the SettingsTests version. It captures EducationNode.Instance before starting and waits until a different instance reaches GameStatus.Progress. That matters because an earlier test's kitchen lingers in Instance until the new one wakes. The ExtrasTests version lacks this check, so moving it over is a small tightening for those tests. GameRun.Tap takes an optional wait that defaults to 0.5. ExtrasTests waits 1 second, so it keeps a one-line wrapper passing 1f. The second debug panel test replaces its manual before/Start/RunUntil with StartInKitchen. After these edits the UnityEngine using in this file is probably unused and can be dropped.

The tests should keep pinning the same behaviour as before. The skip-guides prompt appears, confirming it reaches the kitchen and writes guide.json, and the test panel rows still change gold. If they pass under Boot, that shows the debug panel path survives the proper Global renewal.